The partial pieces of WebPlayerDataServiceWCFClient are spread across several namespaces. They live under Renmevik.SessionModel.WebSessionModel, its WebPlayerDataServiceWCF, HttpWebPlayerDataService and WebPlayerDataServiceWS sub-namespaces, and Renmevik.WebPlayerServiceReference. Because of that they are separate, incomplete clients and not one class. They should all form a single client in one shared library namespace, Renmevik.Library.Web, so that callers reference one type and one contract.

A partial class only merges when every part sits in the same namespace. Right now this file declares WebPlayerDataServiceWCFClient and its nested WebPlayerDataServiceWCFClientChannel under Renmevik.SessionModel.WebSessionModel.WebPlayerDataServiceWCF. The sibling files use other namespaces, so each one yields its own half-formed client bound to its own copy of the WebPlayerDataServiceWCF contract. I'll move this file into Renmevik.Library.Web and rewrite the fully qualified ClientBase<...>, ChannelBase<...> and interface references to point at Renmevik.Library.Web.WebPlayerDataServiceWCF. I won't add using aliases or keep forwarding types in the old namespaces, because that would keep several contract types alive and the partials still wouldn't merge.

The other parts move the same way, and some unused usings get dropped with them. One of those parts still builds Renmevik.WebPlayerServiceReference.GetSegmentExtendedInfoCompletedEventArgs, so I need to check whether that type still exists under that name or has to move too. There are other callers probably still referencing the old namespaces and will need updating. After the merge, duplicate members are likely, for example delegate fields or Begin/End implementations defined in more than one partial, and they have to be reconciled. The real test is a clean build. Beyond that, a check should pin down that the nested channel still implements every contract operation and that the async completion events are still raised through the single merged client.